The event provider for the video chat control looks up its connection point with an interface id spelled out as a raw table of sixteen bytes. Nobody can tell from it which interface is meant, and it can silently drift from the event interface declaration. Derive the id from the declared event interface itself, and tidy the surrounding code, without changing how events are subscribed.

Right now Init builds a Guid from a literal byte array and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. The comment says this id has to match the event interface the control exposes, or no connection point is found. But nothing in the code links those bytes to _DvideochatEvents. If the interface's declared GUID ever changes, the bytes stay stale and subscription breaks with no obvious cause. Taking typeof(_DvideochatEvents).GUID makes the declaration the single source of truth. I'm not decoding the bytes by hand. A test should attach a handler and confirm FindConnectionPoint still yields a non-null connection point, so the two ids must agree. The local gets the clearer name riid.

Two smaller clean-ups fit here. pICP is already declared as ComTypes.IConnectionPoint, so casting it again before assigning m_ConnectionPoint does nothing. In both subscription paths, the bInit temporary only feeds an "== true" comparison, so I can test m_ConnectionPoint == null directly. Init still runs lazily on the first subscription, or after the last sink is removed, as the comments describe, and it still replaces the sink list. Nothing else needs to change. A test should pin that adding a handler after all handlers were removed re-runs Init and events still arrive.